The shadow component file no longer builds against the current RenderTarget constructor. It still calls it with the parameter names textures and depthBuffer, which no longer exist, and it carries using directives that are not needed. It should compile cleanly so the engine builds again.

When the shadow component builds its target, it passes a width equal to Resolution times Light.ShadowCascadeCount, a height equal to Resolution, an empty PixelFormat array for the color textures, System.ShadowFormat for the depth, and RenderTargetOptions.DepthTexture. The call uses the named arguments textures and depthBuffer. The RenderTarget constructor probably names these parameters pixelFormats and depthFormat now, so the named arguments no longer bind. The fix is to rename the two arguments and leave the values as they are. I prefer that to switching to positional arguments, because the names make clear that an empty format array means depth only. The argument order also stays the same, so the trailing positional options argument is still valid.

The file also imports LightComponentTemplates and ShadowComponentTemplates statically, and aliases T to TemplateAttribute. These appear unused, so I'm dropping them while keeping the TI alias. I still need to check that nothing in the file relies on members from those static imports. Any other callers of RenderTarget elsewhere in the project probably need the same renaming. A build, plus checking that the shadow target still has a clamped depth texture, is the useful thing to verify.